LevelMenu and Notice still use the old screen and menu API. The shared base classes and helper types they depend on (the menu screen, the game screen, the input state, the screen host and the game object) now expose renamed members, and several properties have become methods. Until these two screens move to the current names, the project does not build. Sibling screens such as the level-select, toggle and leaderboard screens are being moved to the same names. The level menu's layout offsets, its bounds and its input handling must behave exactly as they do now.

Right now LevelMenu builds its list by adding each item except, conditionally, DefaultItem to MenuItems(), creates every MenuItem with ItemFont, and overrides Bounds, TitleOffset and ItemOffset as property getters. It filters input in Update(InputState) and reads item text through Label(). Notice loads its gradient texture in Load(), reaches the host through ScreenManager() and checks IsMenuSelect and IsMenuCancel. It fades with FadeBackBufferToBlack and takes its alpha from TransitionAlpha(). The base types have moved on, so none of these overrides or calls line up any more. The fix is a mechanical migration to the names the framework uses now.

The mapping follows what the sibling screens do. MenuItems() becomes GetEntries(), and ItemFont becomes the EntryFont that LevelSelectScreen also draws with. Label() becomes GetText(), and MainGame.IsTrialMode() becomes MainGame.IsTrial(). The input-state override becomes HandleInput, and its base call goes to base.HandleInput so the active-state guard keeps gating the same thing. Notice gets the same treatment: LoadContent, GetDrawableMenu(), IsSelectPressed and IsCancelPressed, DrawFadeOverlay and GetTransitionAlpha(). The time-based Update(GameTime, bool, bool) override in LevelMenu keeps its signature and still removes DefaultItem when it is present and the trial condition no longer holds. I only change the names it calls.

The part that needs care is the layout overrides. Bounds becomes a method, so the body moves out of the getter, calls base.Bounds(), and applies the same -30, -46 and +100 adjustments. The two offsets are trickier, because the old names do not match the new names one for one. ToggleMenu moves its TitleOffset adjustment into GetEntriesPosition and its ItemOffset adjustment into GetTitlePosition. I do the same here, so the (-60, -91.5) offset goes with GetEntriesPosition and the (0, -86) offset goes with GetTitlePosition. If I matched them by name instead, the title and entries would swap places on screen. Keeping the pairing that ToggleMenu uses keeps the layout the same. I still want to confirm visually that the level menu lands where it did.

I do not want to add compatibility shims in the base classes to keep the old names alive. The other screens are being converted at the same time, so shims would leave two names for each member and invite drift. Converting every caller to the current API keeps one vocabulary.

The rest of the file also needs a look. OnSelectEntry goes on past the part I have in front of me. It probably uses more of the old members, such as ScreenManager() for adding screens (now AddComponent, judging by the siblings) and more indexing into the item list. Notice's Draw also continues past the background rectangle and probably uses ScreenManager or TransitionAlpha again. I need to sweep the whole file for leftover old names rather than relying on the compiler error list stopping early. The event add/remove accessors in Notice do not touch the renamed members and can stay as they are.

For checking, a successful build is the main signal. Behaviourally, I want to pin down a few things. The level menu draws its title and entries at the same positions as before. The default item appears or is removed under the same condition as before. Selecting the last item, the entry whose text matches the final string lookup, still exits the screen. The notice still raises its confirmed event on select and its cancelled event on cancel, and then closes. Its fade overlay should stay at two thirds of the transition alpha.